A toolbar band hosted in the file manager's rebar cannot control how large or small the rebar lets it be. Today it always reports its WinForms minimum size and no maximum at all, so the rebar can stretch it without limit. Even when the bar's own sizing needs change, the rebar keeps the old limits. Also, when an auto-hide bar is shrunk away and its height changes meanwhile, that height gets lost instead of coming back when the bar reappears. Bars need a settable min/max size that the host actually honours, plus a way to restore their height on re-show.

Right now GetBandInfo answers DBIM.MINSIZE from the control's MinimumSize and hard-codes ptMaxSize to (-1, -1), meaning no limit. Nothing lets a subclass pick a maximum. The rebar also only reads these values when it asks, so changing them later has no effect. ShowDW simply records fShownDW and toggles Visible. A height the bar wants while it is hidden has nowhere to wait, and applying it straight away would fight the host, which is keeping the bar collapsed.

I'll add MinSize and MaxSize properties and have GetBandInfo report them. MaxSize defaults to (-1, -1) so the current "no limit" behaviour stays. I'm deliberately moving away from MinimumSize. MinimumSize also constrains WinForms layout, and the limits the rebar enforces shouldn't be tied to that. The catch is that MinSize defaults to an empty Size, so any bar that relied on MinimumSize reaching the rebar probably needs to set MinSize now. I still have to check the subclasses. To make a new value take effect, RefreshRebar casts the site to IOleCommandTarget and executes DBID_BANDINFOCHANGED under CGID_DeskBand, and the rebar then re-queries. If the site isn't a command target, it silently does nothing. I still need to confirm COMGUIDS has CGID_DeskBand and that the right IOleCommandTarget interop type is in scope here.

For the hiding case, Shrunken exposes !fShownDW and RestoreHeight holds a pending height. When ShowDW(true) runs and RestoreHeight is positive, it applies that height and clears it before making the bar visible, so a later show won't apply it again. Callers setting a height should check Shrunken and write RestoreHeight instead. Tests should cover these cases. GetBandInfo should return the set MinSize/MaxSize and (-1, -1) by default. ShowDW(true) should apply and clear a positive RestoreHeight, while ShowDW(false) leaves it alone. RefreshRebar should not throw without a site.